Text components set to the per-level custom type show the raw format pattern filled with the level number, not translated text. A pattern such as "picture_{0}" becomes "picture_3" in every language. Level-aware custom text should come from the current language's strings, so titles like "Level 3" are localized.

Right now the customWithLevel branch in LocalizeMe passes customKey directly to string.Format with GameManager.instance.currentLevelLocal. The key is used as the format pattern and never looked up, so the label shows something like "picture_3" in every language. The custom branch right below already does the right thing with Strings.cur[customKey]. The fix is to look up Strings.cur[customKey] first and then format that entry with the level number. I prefer this over building the key from the level, the way endText does, because it lets one translated entry carry the {0} placeholder wherever each language needs it.

This changes what customKey means. It stops being a pattern and becomes a plain key, so any scene components that still hold patterns like "picture_{0}" probably need to be updated. The matching string entries also need a {0} placeholder. The screen test should use "level_title" at level 3, expect "Level 3", and drop the old "picture_3" expectation.